When deleting a fill (塗潰し) record fails because the block write-back returns an error, the record stays in the list, but the in-memory state is already altered: open child windows point at the wrong entries, later records in the same block have wrong offsets, and the block length is too short. A failed delete should leave everything exactly as it was, so later edits, views and saves stay correct.

Right now the method shifts the offsets of later records before it writes: every record after s_mod whose manage_pos equals store.POS has its pos reduced by s_inp_塗潰し_旧.data_len. It probably also decrements the s_pos of open form_データ変更 and form_画像表示 windows and changes the deleted record's manage_pos in that same pass, which still needs a look. It then shrinks store.DATA_LEN and calls Program.DATA_UPDATE. If that returns an error, it shows the message and returns. The record stays in l.al_DATA and no undo entry is queued, but none of the earlier mutations are reverted.

I could reorder everything so the in-memory shifts happen only after a successful write. Since the sibling delete routines get the same treatment, I'd rather add a compensating undo in the error branch. It restores manage_pos to store.POS, adds data_len back to DATA_LEN, and walks the same range from s_mod + 1 to the end of l.al_DATA, incrementing the window s_pos values and adding data_len back to pos for records in this block. I still need to confirm the forward pass uses exactly that range and condition, and that manage_pos really was store.POS before the change. A test should force DATA_UPDATE to fail and then check that every s_pos, pos, DATA_LEN and manage_pos matches its value before the delete.